Several GUI test classes (activity pages, milestone pages, project pages) each carry their own private copy of the same two helpers: one that creates a test user with a given role, and one that puts a user on a project team. The copies have drifted slightly (one returns the insert id, another returns nothing), and any fix to the user row, such as a new required column, has to be made in each file. I want one shared way for GUI tests to create users and team memberships, so the setup stays consistent and new test classes don't copy it again.

Right now ActivityPagesTests, ProjectPagesTests and the milestone tests each declare a static NewUser(userName, role). All of them run the same INSERT into `User`, with the name used as both Name and UserName, the email name@localhost, the password 'x', CreatedBy 1 and NOW(). They also each declare Member(project, user, role), which inserts a row into `UserProject`. In the activity and milestone classes Member returns void. In ProjectPagesTests it returns the long that Db.Exec gives back. The SQL is identical every time, so this is plain duplication. The one real difference is the return type, which none of the callers use.

The fix is to move both helpers onto the Db class in the test site project, which already owns Exec and Command. NewUser and Member become public statics there. Member returns long, matching the ProjectPagesTests version. That doesn't hurt the callers that ignore the result, and it keeps whatever Exec returns available if someone needs it later.

I'm not adding a shared base class for the GUI tests. These classes already call Db.Exec directly for ad-hoc setup, so placing the helpers next to Exec fits how the tests are already written. A base class would also pull in NewProject and NewActivity, and those really do differ between files. The activity version takes a creator id and always starts the project 10 days ago. The milestone version is an instance method with an isPrivate flag. The ProjectPagesTests version is documented around the licence-limit check. Those stay local to their classes, and only the parts that are truly identical get shared.

I'll give NewUser a default role of 4, because every current call passes 4. I'll still leave the explicit argument at each call site so the role stays visible in the tests. I'll add doc comments saying the session module logs in by the user's name, which is why tests build a Browser with that same name. The SQL and the parameter order must stay exactly as they are now, so that users like "activity viewer" (with a space) and their @localhost addresses behave the same. The mail-notification tests probably rely on those addresses.

Every call site turns into Db.NewUser or Db.Member. That covers the activity create, guard, private, delete, assign and note tests. It covers the milestone list, create, users and private tests, and the project list, team, busy-team and autocomplete tests. The local definitions go away, and their blank lines can stay. Other test classes that aren't part of this pass may have their own copies too; I should search the test project for more `INSERT INTO \`User\`` helpers and switch them over as well, so none are left to drift.

No new test is needed, because this is a refactor of test setup. What should hold afterwards is that the existing GUI tests pass unchanged. Login by name still works for the viewer and outsider browsers. Team-scoped project listing still shows only the projects the lister is a member of. The notification mails still reach the member addresses. If any of those fail, the shared helper is out of step with what the old local copies did.